The game scene's exit flow has no test for a watcher: a room member who is in the room but not seated. Such a watcher should see the exit button but not the surrender button. Pressing exit should ask for confirmation, and cancelling should close the question. Confirming should take him out of the room and back to the hall, where his user data is fetched again. Please cover this path in the UI tests so that later changes to the Stones scene cannot silently break leaving as a spectator.

The `InGame` helper always enters room 2001 with the fixed `Members` payload. It marks everyone ready, posts code 105, and waits until the scene is "Stones" and the room outbox contains a code 110 message. That payload seats Alice (1001), so every test plays as a seated player. There is no way to enter as someone who only watches. To get a watcher I need the member list to be replaceable. A default parameter `members = Members` keeps every existing call unchanged, and the new test can pass `Members` with Alice's entry rewritten to Carol (1003). The logged-in user then probably has no seat, which makes him a watcher.

The wait condition is the real catch. Code 110 is, I expect, something only a seated player sends once the deal is done, so a watcher would likely never produce it and `RunUntil` would fail. Rather than add a second helper with a different wait, I switch the condition to something that holds for both roles: the scene is "Stones" and `/Canvas/Root` exists. Then I run for one more second so the scene can finish building its buttons and panels. This weakens the old guarantee a little. Existing tests that relied on the 110 message being in the outbox at return time should still pass, since one extra second of running should cover it, but I will run the whole suite to confirm.

The new test needs to pin down several things. `ButtonSurrender` must be absent, because a watcher has nothing to surrender. Clicking `ButtonExit` must open `SureExit`, and `ButtonCancel` must remove it completely, so the `Find` returns null. A second exit followed by `ButtonSure` must reach the Hall scene. `XMPP.RoomServer.JoinedRooms` must end up empty, proving the client really left the room and did not just switch scenes. `QueryUserInfoService` must appear among the services called, because the hall reloads the user's data.

That service has to be answered before the sure click, using `LaunchTests.Login`, or the hall may wait on an unanswered request. Beyond this, I only reflow the comment above `WholeGameFromTheDealToTheHall` to a shorter line width; its wording stays the same.